When several module keys are checked together, the check reports them as enabled as long as the first matching module is enabled, even if a later one is disabled. It should return true only when every requested module exists and none is disabled.

The method loads the cached module list from "nursery_modules" and filters it to the entries whose Key is in keys. It returns true when the number of matches equals keys.Length, there is at least one match, and existingEnabledModules[0] is not Disabled. Only the first match's Disabled flag is examined. For a single key that is fine, but with several keys a disabled module in any later position still passes. The variable name existingEnabledModules suggests the intent was always to require all matches to be enabled.

I'll replace the first-element check with a requirement that every match is not Disabled, and keep the count and non-empty conditions. That way an empty keys array still returns false, as does a null cache. Duplicate keys or duplicate cache entries can still skew the count comparison, but that is unchanged. A test should cover two keys where only the second module is disabled and expect false, plus the all-enabled case expecting true.